The main ribbon menu gives warehouse staff no way into goods shipment or warehouse-to-warehouse transfer. Today it only opens goods receipt, returns and the shipment supervisor screens. Two items are wanted, "MAL SEVKİYAT" and "AMBAR TRANSFER", that open the shipment list and the transfer screen, so users can reach those workflows.

Today the main form's ribbon click handlers each open one form with a `new ...().Show()` call, for example `btnSevkiyatSorumlusu_ItemClick` opening `SevkiyatSorumlusu.frmSevkiyatSorumlusu`. `btnKapat_ItemClick` closes the form. The new shipment work lives in the `MalSevkiyatYonetimi` namespace, but nothing in the menu links to it. The per-order sevkiyat screen `frmMalSevkiyatBasla` needs an order ID, ambar and customer, so it should be opened from a list. The menu entry points should be `frmMalSevkiyatListesi` and `frmAmbarTransfer`, and I still need to check that both take no constructor arguments.

I follow the existing pattern: two handlers that show the forms modelessly. In the designer I declare the two BarButtonItems, give them Ids 5 and 6, raise `MaxItemId` from 5 to 7, and link them into `ribbonPageGroup1` right after `btnMalKabul`, so receiving and shipping sit next to each other. A quick check should confirm that each button opens the right form, and that clicking again opens another instance, the same as the existing buttons.